The drawing code for miscellaneous electrical symbols, and a related drawing class, passes bare numbers such as 293u, 294u, 261u and 1318u as the format argument of `DrawText_`. Nobody reading these calls can tell whether a label is centred or right-aligned, single-line, clipped, or only being measured. That makes the label layout hard to review and easy to break. Each call should state its text format with the standard named DrawText flags instead of magic numbers. Rendering must stay exactly the same: every label keeps its current position, alignment and measurement behaviour.

Every `DrawText_` call in `asi_miscelec` passes a raw unsigned literal as its format. Broken into Win32 DrawText bits, 293 is DT_CENTER | DT_VCENTER | DT_SINGLELINE | DT_NOCLIP (1 + 4 + 32 + 256). 294 is the same with DT_RIGHT (2) in place of DT_CENTER. 1318 is 294 plus DT_CALCRECT (1024). 261 is DT_CENTER | DT_VCENTER | DT_NOCLIP without DT_SINGLELINE. The calls are correct; the trouble is only that the literals hide what they mean. The 1318 calls are especially easy to misread, because they draw nothing. They measure the symbol into `rect3` or `rect6`, and the code then reads `right` and `left` back from that rectangle to place the leader line and the visible label.

I plan to write each literal as the OR of the named flags it already encodes. The goal is a pure readability change with bit-identical arguments. I will not use this pass to tidy up alignments, even where one looks doubtful. One such case is the 294 right-aligned symbol in rotation cases 1 and 3 next to centred text in cases 0 and 2. Changing those would change visible output and belongs in a separate change.

The 261 calls need care. Without DT_SINGLELINE, Win32 DrawText ignores DT_VCENTER, so those labels are not truly vertically centred. This affects the "1" and "2" terminal labels here and the symbol labels in `datas`. It is tempting to add DT_SINGLELINE so the flags read the way they look. Doing so would move those labels, though, so I keep exactly DT_CENTER | DT_VCENTER | DT_NOCLIP. Likewise the measuring calls keep DT_RIGHT | DT_VCENTER | DT_SINGLELINE | DT_NOCLIP alongside DT_CALCRECT, because the single-line bit affects how the measured rectangle comes out.

The constants must be reachable unqualified from both `asi_miscelec` and `datas`. Both derive from, or sit close to, the `asiobj` machinery, and `TRANSPARENT` is already used bare, so the flags probably belong in the same place. I still need to confirm that DT_CENTER, DT_RIGHT, DT_VCENTER, DT_SINGLELINE, DT_NOCLIP and DT_CALCRECT exist there with the standard values, and to add any that are missing. Their type matters too. `DrawText_` takes an unsigned format. If the flags are declared as `uint`, the OR stays `uint`. If they are `int` constants, the OR is a non-negative constant expression and should still convert implicitly, but I would rather declare them as `uint` and avoid the question.

Beyond this file, the `datas` class has the same 261u pattern in three places, and I am updating it in step so no raw format literal is left behind in these drawing paths. I should also search the rest of the project for other `DrawText_` calls with numeric formats. Mixing the two styles would undercut the point of the change.

For testing, the strongest check is a compile-time or unit assertion that each flag combination equals the literal it replaces. It should pin down that the centred single-line combination equals 293, the right-aligned one 294, the measuring one 1318, and the centred non-single-line one 261. That check also catches a wrong constant value, which is the only real way this change could go wrong. After that, rendering each affected symbol model in all four rotations, including the relay variants with "U<", "Id>" and "I>" and the symbol labels that depend on the measured width, should give pixel-identical output.